The tests and the console harness reach the SDK bridges and the page marker by spelling out the generic singleton base, as in `UnityInstanceBase<SDKTool>.Instance`. That is noisy, and it ties the test code to how the singleton is built. The same instances should be reachable through the class's own name, e.g. `SDKTool.Instance`.

Today the advert tests' `Reply` helper calls `UnityInstanceBase<SDKTool>.Instance.SDKCallBack(...)`. The second-bridge test gets its `SSDKTool` the same way, and the harness's "sdk" command does too. Launch and stage-choice tests check `UnityInstanceBase<PageNow>.Instance.transform.parent`. Each call names the base type where naming the concrete class would do. Since `Instance` is a static member of that base, C# probably already lets `SDKTool.Instance`, `SSDKTool.Instance` and `PageNow.Instance` resolve to the same member through inheritance. I still need to check that none of these classes hides `Instance` with a member of its own.

I'll switch every use to the shorter form and leave the base class untouched. I considered adding per-class wrapper properties, but they would duplicate the accessor and risk returning something different. After the switch I'll search the project for any other `UnityInstanceBase<...>.Instance` use so the style stays the same everywhere. No test expectation should move. The FucID replies, bridge routing and page-parent assertions must keep passing against the same instances, which shows that nothing changed in behaviour.